In the analytics event reporting method of AndroidSdk, the locals holding the event-time entry are called key2 and val2. The names say nothing about what they hold, which makes the code harder to follow. Give them descriptive names and leave the reported behaviour unchanged.

Today the method builds eType as the event enum value times 1000 plus the segment. It then fills both s_dicEvent and a local dictionary with two entries. One maps eType's string to desc. The other maps the key "EventTime" to the string from CTTime.Instance.GetCurDataChar(). The names key2 and val2 only hint that this is a second pair, not that it is the timestamp entry. I'll rename them strTimeKey and strTime, matching the str prefix used for string locals. I'll use locals rather than inlining the literal and call, because the key and value are each used twice. Evaluating GetCurDataChar once also keeps both dictionaries on the same timestamp.

This is a pure rename inside one method. The key string, the order of insertion and the contents of both dictionaries stay the same. Nothing outside the method refers to these locals, so no other code needs to change. If a test exists, it should still find "EventTime" with matching values in both dictionaries.